In HKGuideManager, the step-start logic keeps the dynamic highlight name from ChangeHightLightName in a local called `text`. That name says nothing about what the value is. It should carry a descriptive name so that readers see it is the resolved highlight name written into the guide data. Behaviour must not change.

The method calls ChangeHightLightName(_guideBaseData) and stores the result in a local named `text`. If that string is non-empty, it logs, overwrites _guideBaseData.highlight_name with it and calls GuidePlayer(). Otherwise it falls through to the branch that checks for an empty configured highlight_name. The comment above the assignment already warns that the shared model is overwritten, so later lookups of this step use the dynamic name. A variable called `text` hides that the value is exactly that dynamic highlight name, which makes the overwrite harder to follow.

I rename it to `highlightName` at the declaration, the IsNullOrEmpty check and the assignment. The log call probably also concatenates the value, so every use inside the string.Concat array needs the new name too, or it won't compile. I am keeping the rename separate from any fix to the overwrite itself, so the change stays mechanical. No test is needed beyond the project still building and guide steps behaving exactly as before.